The WriteProperty overloads on the JSON writer name their value parameter `b`, which says nothing about its role. Their first parameter is the property name, and their second is the value written for it. Because the methods are public and virtual, this name appears in IntelliSense, in generated documentation, and in overrides. It is also what callers must use with named arguments. Each overload (string, int, double, bool and object) should name that parameter `value`. No written output should change. The goal is an API surface that reads clearly and the same way across all overloads.

Today there are five public virtual WriteProperty overloads. Each takes `a` for the property name and `b` for the value. Every one calls WritePropertyName(a) and then writes `b`. The string, int, double and bool versions forward straight to WriteValue. The object version switches on Convert.GetTypeCode(b). It writes small integer types as int, floating and decimal types as double, byte arrays through the byte[] path, and booleans as bool. UInt32, Int64 and UInt64 become double first and are written as int only when that value is at most int.MaxValue. Anything else goes through WriteValue(b as string). The name `b` gives callers and overriders no hint of what the argument is.

What I need is a rename of the value parameter to `value` in all five overloads, with every use of `b` in the bodies updated to match. In the object overload that covers the switch expression, each Convert call, the `when b is byte[]` guard and its cast, the conversion to the local `aya`, and the fallback `as string`. Nothing about behaviour or type dispatch changes. I'm leaving `a` and the odd local `aya` alone. Renaming `a` as well is tempting, but I'd rather keep this step small and limited to the value parameter. The methods are virtual, so any override in a derived class keeps its own parameter names and compiles either way. Those overrides still need a look so the names stay consistent. Any caller that passes `b:` as a named argument will break and has to switch to `value:`.

Inside these methods I see no shadowing risk. No local or member called `value` is in use there, though the class should still be checked for a field or property with that name. The pattern guard `value is byte[]` reads the same as before.

Since this is a rename, tests should pin down that output does not change. Each overload should still emit the same JSON. For the object overload, that includes an Int64 that fits in int, one that is larger than int.MaxValue, a byte array, a boolean, and a non-string object falling through to null. A compile-level check that calls use the named argument `value:` would confirm the new public name.